In the profile panel's setup code, the local that maps the stored gender string to the dropdown position is called `value`. That name says nothing about what it holds and reads too much like `ddGender.value`. It should get a clear name, and behaviour must stay exactly as it is.

Right now the panel fills the mobile field and then works out a local `value`. It starts at 0 and becomes 0, 1 or 2 when `Constants.Player.PlayerInfo.gender` equals "Male", "Female" or "Other". After that it is assigned to `ddGender.value`. So the dropdown property and the local have the same name, and the assignment reads as `ddGender.value = value`. Anyone scanning the code has to stop and work out which is which. The fix is to rename the local to `genderIndex`, which says it is an index into the gender dropdown.

I considered reworking the chain, for example with a lookup or IndexOf over the options. I am keeping this purely a rename so the mapping cannot change. The default stays 0 for an empty or unrecognised gender, as the existing comment says. The string comparisons stay case-sensitive. A test should confirm that each of the three strings, plus an empty string, still selects the same dropdown index.